When a user types a topographic point's East and North coordinates and asks for the preview, invalid input breaks the preview instead of being handled. This happens with an empty box, letters, or a badly formatted number. Today the text goes straight into a number conversion, so the action fails partway through. The preview should instead tell the user, in the usual Italian/English bilingual style, that the data is not valid and should be checked. It should then stop without touching the current zoom window or the stored point data, so the user can fix the values and try again.

The preview handler takes the current zoom width and height from SettaggiGlobali.ActualZoom. It then calls System.Convert.ToDouble on TB_PtTopEst.Text and TB_PtTopNord.Text four times to recentre MinEst/MaxEst and MinNord/MaxNord on the typed point. It converts the same two strings twice more to fill DatiPuntoTopografico.Est and Nord. None of this is guarded, so any text ToDouble rejects throws, and the user gets an unhandled exception. Overflow behaves the same way. An empty string probably throws as well rather than giving zero, but I'd confirm that. The conversions happen after the bounds are already being assigned, so even if something higher up caught the exception, the zoom window could be left half-updated.

I want to parse both coordinates once, into local doubles, before anything is assigned. I'll wrap only that parsing in a try/catch that shows a message and returns. Because it returns before any writes, a bad North value can't leave the East bounds already moved. The locals then feed both the zoom bounds and DatiPuntoTopografico, which also removes the repeated conversions. I considered double.TryParse, but it uses the same culture defaults as Convert.ToDouble. Keeping Convert.ToDouble keeps the accepted input format the same as today. A bare catch matches the existing style and covers both format and overflow errors. The message goes through Trd.Trad with the "Italian£English" convention and a "Anteprima£Preview" caption. TB_PtTopQuota stays a string, so it needs no check.

The same handler logic exists in another form, and it gets the identical treatment so the two behave alike. For tests: valid input like the comment's 1000..1400 with Est 2000 should still give 1800..2200. Non-numeric East, non-numeric North, and empty input should each show the message. In each of those cases ActualZoom, RappDis and DatiPuntoTopografico should stay unchanged, and DrawGraphic should not be called.